Some identifiers in the ASR provider are misspelled or misleading. The public method for registering the dequeue callback on WaitLineQueue is spelled "Deuqe". The field tracking the previous speaker is called "previewName". The process start info is named after one vendor although it launches any ASR executable. These names should read correctly so callers and readers are not confused.

WaitLineQueue exposes SetDeuqeHandler, which just stores the Action<SuccessModel> in dequeHandler. The typo leaks into every caller. That includes the provider's start routine, which registers LineMsgHandle, and the WaitLineQueueTests that subscribe to collect dequeued models. Renaming it to SetDequeHandler means updating the method and all three of those call sites together, or the build breaks. I'm keeping the existing "Deque" spelling already used by the dequeHandler field instead of switching to "Dequeue", so the rename stays minimal and consistent within the class.

While in the provider, I'm also renaming previewName to previousName. The comment says it holds the previous message's speaker, and it is compared against model.Name to decide whether to create a new Channel. aliAsrStart becomes asrStartInfo, since it launches whatever sAsrName names. These renames are purely cosmetic, and behavior must not change. The existing tests, with only the handler name updated, should still pass and pin down the same dequeue ordering and merging.